The shooting logic in the AI's "shoot at goal" state works but is hard to read. The raycast result has a name that looks like a number and says nothing about what it holds. A variable named as a minimum kick strength actually holds the maximum. In the "take the shot anyway" branch, a variable called a direction really holds a target point on the goal line. The shot-count expression also casts a literal awkwardly. I want these names and forms to match what the values mean, so that the AI code can be maintained safely. Gameplay behaviour must not change at all.

In `OnUpdate`, the state sweeps across the goal mouth from `leftPoint.x` to `rightPoint.x`. For each sample it does a `Physics.SphereCast` of radius 3 with the layer mask `notIgnoreRaycast` and stores the result in a `RaycastHit` named `int512`. If the collider it hits belongs to the opponents' goal, that sample becomes a possible shot. The name `int512` looks like the integer 512, which the mask line right next to it also uses. That makes a reader think the hit is somehow tied to the mask value. I'll call it `hit`, because that is all it is.

The kick code has the same kind of problem in both places it appears. `minKickStrength` is set from `ballManager.maxKickStrength`, and then the code passes it and a third of it to `DoKick`. The "min" prefix is simply wrong. Someone tuning shot power would reasonably assume this is the weak kick. Renaming it to `kickStrength` in both branches matches what it holds without claiming anything about min or max. I'm not changing the value or the divisor. In the fallback branch, `moveDir` begins as `leftPoint` and gets a random offset along x. It is logged as the place being shot at, and only after that is it turned into a direction by subtracting our position into `moveDirection`. So it is a point, not a direction. It also shares its name with the real direction `moveDir` in the successful-shot branch. I'll rename it `shotTarget` so the point and the direction are clearly different. The log text stays the same and simply uses the new name.

In the shot-attempts expression, `(float)10` becomes `10f`. The value and the float arithmetic are identical. It just reads like the other float literals in the method. The rest of that expression, including the aggression and intimidation scaling and the final int cast, stays exactly as it is.

These are all local renames, so nothing outside the method needs to change. The thing to watch is C# scoping. A local in a nested block can't reuse a name that is declared in an enclosing block of the same method. The old code already declared `minKickStrength` in both branches, so the same structure with `kickStrength` should still compile. I still need to check that `hit` and `shotTarget` don't clash with any other local in `OnUpdate` that I haven't looked at closely. `moveDirection` keeps its name.

Because this is meant to change no behaviour, a test should pin that down. Give the state the same setup: same positions, same team aggression and enemy intimidation, and a fixed random seed. Then check that the number of sphere-casts, the chosen `bestShot`, the direction and strengths passed to `DoKick`, the `BigKicks` increment, and the logged target coordinates all match what they were before. Checking one case where a clear shot exists and one case that reaches the "take the shot anyway" path covers both renamed kick sites.